When a request runs inside a transaction, the GL slips controller queues its post and delete steps against business classes in the NetOpenX.Rest.Netsis namespace and assembly. Those classes now live in NetOpenX.Rest.Dorlevel. Queued GLSlips work should resolve to the new home so transactional requests keep working.

Inside the transaction branch, the controller does not call the business layer directly. It calls AddTransaction with a TransactionItem whose ClassName is an assembly-qualified string, "NetOpenX.Rest.Netsis.FisAnaBll,NetOpenX.Rest.Netsis", together with FunctionName "PostInternal" or "DeleteInternal" and a ReturnValue of "TResult<GLSlips>". Because the target is a string, the compiler will not catch a stale namespace or assembly. The item is probably resolved by reflection when the transaction commits. If FisAnaBll has moved to NetOpenX.Rest.Dorlevel, that lookup fails at runtime.

I only change the ClassName strings to "NetOpenX.Rest.Dorlevel.FisAnaBll,NetOpenX.Rest.Dorlevel". FunctionName, Param and ReturnValue stay as they are. Replacing the strings with typeof(...) would be stricter, but it would mean a project reference. I keep the string form because every controller uses it, and the same rename goes through the EBelge, DinamikDepo, StokHareket, Dekomas, HizliTahsilatAna and Stok controllers. A test should begin a transaction, post and then delete a GL slip, and confirm that both queued items resolve and run.